The tray icon builder names the DIB's AND-mask buffer `w`, which says nothing about what the buffer holds. Readers have to trace the code or lean on the comment to see that it is the transparency mask. The buffer should get a name that states its role, so the header size and the byte layout read clearly. The icon bytes must not change.

The method builds a bottom-up DIB for a tray icon. It allocates a 64-byte all-zero buffer called `w` for the AND mask, writes the image size into the header as `grid.Length + w.Length`, and lays out header, pixels, then mask in `dib`. The comments explain that the mask is 16 rows of 4 bytes and that alpha carries the shape. Still, a bare `w` at every use site makes lines like `w.CopyTo(dib, header.Length + grid.Length)` harder to read than they need to be. Related cleanups elsewhere are probably part of the same naming pass, such as `J` becoming `Json` and `q` becoming `purged`.

I'll rename the buffer to `mask` in all four places: the declaration, the size field at header offset 20, the `dib` allocation, and the copy. Renaming `header` or `grid` isn't needed, since both already say what they are. This is only a rename, so the bytes produced must stay identical. A test comparing the returned array's length (1128) and a checksum before and after would pin that down.